Labels drawn by the label-drawing routine in the default plug-in's GUI panels all pile up near the top-left corner of the surface. They ignore the position passed in. Each label should sit next to the point it belongs to, slightly right of and above it, with its outline intact, so that labels can be read and tied to their data. The same fault appears in several sibling views and all of them need fixing.

The routine measures the text with labelFont.MeasureString. It then draws the string five times: four copies in the back colour at 1-pixel offsets around (7,-5), then one in the front colour at (7,-5) on top, which gives an outline. All those locations are fixed constants, though, and the pos argument is never used. Every label therefore lands at the same spot near the origin, whatever point it names. The outline offsets are fine. The problem is only that they are not relative to anything.

The smallest correct fix is to add pos.X and pos.Y to each of the five locations and keep the offsets themselves unchanged. I'll also update the comment to say the offsets are relative to pos. Another option would be to move rc once and shift it between draws. That would make the outline geometry harder to read, and it would drift from the sibling copies. Those copies share the same hard-coded points, so each one gets the same correction. One copy names its FrontColor and BackColor variables the opposite way round but still draws the outline in BackColor and the top copy in FrontColor; I leave that as it is. A test should check that, for a given pos, the front copy is drawn at pos plus (7,-5) and the four outline copies at pos plus (7,-6), (6,-5), (8,-5) and (7,-4). It should also check a pos near the edges, since NoClip allows drawing partly off-surface.